Every chart class and the data page load the log by calling OrmLiteReadExpressionsApi.LoadSelect<Log>(Kt.Db) as a static method. This reads awkwardly and differs from the usual OrmLite style. Loading the log should read as a call on the connection, Kt.Db.LoadSelect<Log>(), everywhere, with no change in what data comes back or how charts are built.

Each GetQSOCount and GetLabels pair in the chart classes, along with LoadRows on the data page, fetches all Log rows through a static call on OrmLiteReadExpressionsApi, passing Kt.Db as the first argument. LoadSelect is an extension method, so calling it on Kt.Db with no arguments probably resolves to the same method with the same result. The change is only in how the call reads. I am leaving the LINQ queries alone. That matters because the label lists and count lists are matched only by position, so the filter, sort and grouping in each pair must stay identical. I am also not adding a SqlExpression or filtering in the database. That would change where the date filter runs and could change row order.

To do this I need the ServiceStack.OrmLite using directive, which the files probably already have. I will change every call site together so no file is left on the old form. A build plus a quick check that the chart outputs are unchanged should be enough. A test could compare label and count lengths for one date range before and after.